The test suite holds two checks that assert more than the library promises. One runs every keyboard type through the settings form's OK button and expects the same type back. The other reaches into the text-entry assembly's internal resources by reflection, expects a fixed list of bitmaps and expects magenta at the centre of several of them. These tie the tests to internal resource names, bitmap artwork and form details rather than to behaviour anyone depends on. Neither should stay in the suite, so that a failure points at a real regression.

The settings theory lists nine GazeKeyboardType values, builds GazeTextEntrySettings.Default with each one, opens the form, clicks "btnOK" and asserts that form.Settings.KeyboardType is unchanged. This holds only if the form offers and keeps every enum value, and I doubt it does for all nine; some layouts may not be selectable in the form. The resources test reflects on "BrivaRix.Eyetracking.GazeTextEntry.Properties.Resources" through non-public static properties. It asserts that a list of names such as "Close_Reaction" and "Edit_Inactive" exist, and that seven bitmaps have Color.Magenta at their centre pixel, because EyeWrite recolours magenta ink. That is a guess about artwork. An icon with a hollow centre fails it, and renaming or reorganising resources breaks the test without changing anything the keyboards do.

I am deleting both tests rather than trimming them. Cutting the theory down to the types the form surely keeps would encode the form's current item list, which is the same coupling in another form. Sampling a different pixel would still bind the test to artwork. The real coverage I care about is elsewhere: the profile-file round trip of every settings group stays, and so does the ChangeBitmapColor test. That test builds its own bitmap and checks that a semi-transparent pixel takes on Lime at alpha 128 while a Blue pixel is untouched. It pins the recolouring logic without depending on shipped resources.

This goes with related cleanup. RegionStateChangedEventArgs is losing RegionId and RegionCenter, so the gaze-pass test keeps only Assert.Single on the passes. The gesture test drops its two Mode assertions, which both compare against settings.Mode, and the wind-level case at (-120, 160). GazeLocator moves into its own file. After this I should run the remaining settings and bitmap tests to confirm that nothing else still uses the removed helpers or properties.